When the ingredient data migration screen loads the ingredient folders to choose from, the folder filter names its field through the general domain-object base type instead of the folder list object actually being queried. It should name the folder's own field, so the filter stays tied to what is filtered and keeps compiling as types evolve.

Right now IngredientDataMigrationItem asks ApiClient.GetListObjects<ListFolder> for folders, filtered with ApiFilter.ForField on nameof(BaseDomainObject.DomainTypeName) against BestmixDomainType.Ingredient.Name. The filter targets ListFolder rows, yet the field name comes from BaseDomainObject. Since nameof yields only the member name, the filter string is "DomainTypeName" either way. So the call behaves the same today, but it is coupled to the wrong type. If the base type's member moves or is renamed, this breaks even though ListFolder still has the field. It is probably being reshaped alongside the other domain-type and configuration-type work, which still needs a look.

I'll use nameof(ListFolder.DomainTypeName), which matches the generic argument of the query. I'm not writing a string literal, because nameof keeps the compiler checking the name. The clear-then-fill of IngredientFolderSelectedValues and the null check on ImportSettings.IngredientSelectedFolders stay as they are. A test should pin down that only folders of the Ingredient domain type come back, and that an empty saved folder list is still kept.